The test fixtures that drive the example programs each carry their own copy of the code that launches a dll under xvfb-run, waits for it, and reads the JSON report it prints last. The copies have already drifted in timeout, working directory and error text. I want one shared way to run an example, so fixtures stay consistent and simple.

Today TrackViewRun builds a ProcessStartInfo for xvfb-run with "-a", dotnet, the path of ThreeDeeExample.dll, "--out" and a temp png path, then the caller's arguments. It sets the working directory to AppContext.BaseDirectory and reads stderr asynchronously while reading stdout to the end. It waits up to 120 seconds, and fails if the process times out, exits non-zero or leaves no png. It then parses the last line of output as the report. The GameSessions fixture does almost the same for UIExtraExample.dll, but with extra environment variables, a 180-second wait and no working directory. The free-port lookup is also duplicated between WebsiteServer and HostServer. So I am moving the launch into a shared helper that takes the dll name, the arguments and an optional environment dictionary. It sets the working directory for every caller.

TrackViewRun then passes "--out" and the png path plus its arguments, and drops System.Diagnostics. Two behaviours shift. The wait becomes the helper's 180 seconds. The helper does not check that the png exists, so a run that exits cleanly without writing it fails in File.OpenRead instead, with a less descriptive error. I accept that because it still fails. The tests should confirm that both Report and Frame still load, and that the temp png is still deleted afterwards.